The trace navigation code still refers to the "all frames" and "list of frames" filters by their old top-level names. Those filter kinds now probably live as nested members of FrameFilter in the tracing session backend. This file needs to follow that so it keeps building and picking navigators as before.

When the trace navigation code picks a navigator, it first drops toEvent if it does not come from the same source. If newStartPosition is an AllFrameFilter, it returns a SequentialTraceNavigator starting at fromEvent's SerialNumber, or -1 when there is no fromEvent. If it is a ListFrameFilter, it takes only the ITracepointSpan frames and requires at least one. The problem is only in how the types are named: they are probably now nested under FrameFilter in VisualGDB.GUI.AdvancedAnalysis.Tracing.Backend.Session. I'll import that namespace and write FrameFilter.AllFrameFilter and FrameFilter.ListFrameFilter. I prefer this to per-type using aliases because it shows the nesting at each use and keeps the file from looking as if it had its own copies of the filters.

The logic itself must not change. The all-frames check stays ahead of the list check. The se pattern variable and the filtering of se.Frames to ITracepointSpan stay as they are. An empty or null frame list still goes down the IsNullOrEmpty path. Other files that reference the old names probably need the same treatment, and I still need to check for them. A test should check that an all-frames filter gives a SequentialTraceNavigator starting at -1 when fromEvent is null. It should also check that a list filter containing no tracepoint spans still takes the empty branch.